Several deck tests check their text loosely. They compare the import error dialog against whatever the localization lookup returns, and they only look for the essence cost somewhere in the Make button. A missing translation or a mangled button label would still pass. The tests should pin down the actual English text players see.

In the deck tests, the failed-import case asserts that the dialog text equals `Localization.Get("DeckImportError")`. That mirrors the code under test rather than checking it. If the key were missing or mistranslated, both sides would probably produce the same wrong string and the test would still pass. I'll assert the literal sentence "The clipboard does not hold a deck." instead, so the test fails if the table entry breaks. The crafting case uses `Assert.Contains("-400", ...)` on `panel.MakeButton.Text`. That accepts any text with that substring, including a label whose "Make" word is missing.

For the button I'll use `Assert.Matches("^Make\n.*>-400<", ...)`. This requires the label to start with "Make" followed by a newline. It also requires the cost to sit between `>` and `<`, which is probably the closing of a rich-text tag around the number. The `.*` does not cross newlines, so the cost must be on the second line. The menus tests need the same tightening for both the Make and Unmake buttons, with `+` escaped in the Unmake pattern. Where buttons hold a localization key, those tests should compare the resolved English text.